The global Logging helper's Create overloads, for one to four type arguments, return a typed logger and call a factory that nothing in the project defines yet, so the code cannot build. We need those loggers to exist. Each should be named after the types it was created for, with their full names joined by ", " in the order given. It should say which types it belongs to, and it should write through the logger factory that Cyvivex.Logging holds. We also want a general "Cyvivex" logger for code that has no type to name it after.

Right now the Logging class builds an FSharpList<Type> from its generic arguments, nesting Cons calls onto Empty, and hands it to CyvivexLogging.Internal.create. Its return type is CyvivexLogging.ILogger. Neither of those is defined, so every caller of Logging.Create is stuck. What I need is a small static CyvivexLogging class. It holds an ILogger interface that extends Microsoft.Extensions.Logging.ILogger and adds a Types property, plus an Internal class with create and a general logger.

I'll use a private sealed TypedLogger that wraps the Microsoft logger rather than passing that logger back unchanged. Only a wrapper can carry the Types list the interface promises. The inner logger comes from Cyvivex.Logging.getLogger, and its category is the FullName of each type, mapped over the F# list and joined with ", ". I compute it once in the constructor. BeginScope, IsEnabled and Log just forward to the inner logger, so filtering and sinks stay wherever the factory configures them. The general logger is a property that calls getLogger("Cyvivex") on every access. That is probably cheap if the factory caches loggers by name, but I should check.

There is one edge case. FullName can be null, for example for an open generic parameter, and string.Join would then add an empty segment to the category without throwing. Tests should check three things. Create<TA, TB>() should give a category of the two full names in argument order. Types should equal the list it was built from. IsEnabled and Log should reach the underlying factory logger. I also still need to check that Cyvivex.Logging.getLogger has the signature this code relies on.